When two bracketed commands sit at the same place in a line, either right next to each other or with only a wait mark between them, the parser's behaviour is not pinned down. The wanted outcome is that they share that place, so the line neither fails nor shows the command text.

The parser test feeds a raw line to AdvLinesParser and checks three things. The first is the shown text. The second is the face cues, each given as an offset and a name. The third is the offsets of the full and half waits. The existing cases cover a single command in the middle of a line, and a command that closes a line and is pulled onto the last character. None covers two commands with no visible character between them. That is where the parser could probably trip, by failing or by letting bracket text leak into the shown line. I want two cases. In the first, "a[happy]~[shy]b" should show "ab", keep a full wait at offset 1, and put both commands at offset 1. In the second, "[happy][shy]ab" should put both at offset 0.

I do not plan to invent a new cue shape. The expected face string keeps the current "offset:name" form, with the name given as "happy][shy", meaning the two commands are kept together as one cue at their shared offset. The offset-0 case is worth pinning on its own, because nothing precedes it to attach to. I still need to check the parser code to confirm these cases pass as written.